When the object a feedback icon follows is destroyed while the icon is still showing, the icon throws every frame as it tries to follow the target. When the icon is later disabled, that target's icon count is never decremented. Icons should outlive their target quietly and still keep the per-target count correct.

In Update, while m_fTimeDisplayLeft is still running, the icon reads m_oFollow.position with no check. Once the followed Transform's GameObject is destroyed, Unity's overloaded equality treats it as null, and reading position probably throws a MissingReferenceException each frame until the timer runs out. I'll guard that assignment with the Unity-aware m_oFollow != null. The icon then simply stays where it last was until it is freed. A side effect is that an icon whose SetInfo never assigned a target no longer throws, even though the comment still expects one.

OnDisable has the opposite problem. It uses that same overloaded != null, so for a destroyed target the check fails and m_oDecal[m_oFollow] is never decremented. The stale entry then stays in the dictionary, and the == 0 branch (probably cleanup of the entry) never runs. Here I want a plain C# reference test, ReferenceEquals(m_oFollow, null). The destroyed Transform is still a valid managed key, so the decrement and cleanup go through. A test should destroy the target during display and check two things: no exception while the timer runs, and the count for that key goes back down when the icon is disabled.